The KPI template detail business class in the career-path module, like its sibling business classes, builds its field list and loads its lookup table through a patchwork of differently named manager calls. Each module uses its own spelling for the same operations. We want this class to use the one consolidated field-info and lookup-table API that the managers now offer, so all business classes read alike. Existing field definitions and lookup loading must behave exactly as before.

Right now LoadFields builds five FieldInfo entries (KPI_CODE, FR_KEY, KPI_NCODE, DEF_TYPE, RATING) through FieldManager.CreateField. LoadOtherDm pulls HR_KPI_TEMPLATE_DETAIL into the DataSet through TableManager.JoinDataTable, with KPI_TEMPL_DTL for both the value and display column, and only when the table is not already present. Elsewhere the same operations appear as CreateField, GetField, CreateFieldFKey and CreateMDKeyField for fields, and CreateTableDm, GetTable and CreateTable for tables. The project is standardising on GetFieldInfo and LoadLocalizedTable, so this class has to follow. I'm renaming the calls only. The table name, each field name, DbType, the required flag, and the column arguments stay exactly as they are. I'm not touching the RATING exclusion comment, the IndexOf guard, or the unused v_Dt_KPI_TEMPLATE_DETAIL local.

I still need to confirm that GetFieldInfo accepts the same (table, field, DbType, bool) overload and returns an equivalent FieldInfo. I also need to check that LoadLocalizedTable takes (DataSet, table, valueColumn, displayColumn) and, like JoinDataTable, adds the table to the DataSet itself. If it only returned the table, the guard would keep passing and the lookup would never attach. "Localized" probably means display values are translated, so the KPI_TEMPL_DTL display text may change. Whether that matters still needs a look. A test should check that LoadFields still produces those five fields with the same types and required flags. It should also check that LoadOtherDm adds HR_KPI_TEMPLATE_DETAIL exactly once across repeated calls.